Our status enums have drifted apart. The same state goes by different names in different places: a dead approval token is "Expirado" in one spot and "Reemplazado" in another. Approval outcomes, stock movements, serial-number states and invoice states each have their own inconsistent labels. We want one consistent vocabulary for these states across repositories so that reports, filters and stored values agree.

The approval-token repository uses three names that no longer fit the unified vocabulary. Before it issues a new token, it marks each pending token for the same presupuesto as Expirado. When a client answers after FechaExpiracion, it sets the token to Expirado and returns false. When an Aprobado answer arrives while the presupuesto is still Borrador, it maps that answer to EstadoPresupuesto.Aprobado. Meanwhile the presupuesto repository sets superseded pending tokens to Reemplazado. So two codes mean the same thing: the token is no longer usable. I fold both into Caducado. I rename the approval outcome to Aceptado on both EstadoAprobacion and EstadoPresupuesto, and the Rechazado branch stays as it is.

The other repositories need the same kind of renames in step: TipoMovimiento, EstadoNumeroSerie, EstadoPedidoProveedor, EstadoFactura, EstadoOT and EstadoEnvioAEAT. The enum definitions, views and any persisted integer or string values probably need a look as well, and possibly a data migration. Tests should pin down three things. Regenerating a token leaves the older pending tokens Caducado. An answer after expiry yields Caducado and returns false. An Aceptado answer on a Borrador presupuesto records EstadoPresupuesto.Aceptado together with its CambioEstadoPresupuesto entry.